The update-check code carries some sloppiness that makes it harder to read and maintain. The dismiss listener class for the update dialog is misspelled as "Dimiss". The connectivity ping stores a result that is never read. The downloaded store page goes through two redundant, vaguely named variables. A couple of date-label helpers wrap a plain string in needless interpolation. This should all be tidied so the code reads cleanly, with no change in behaviour.

The online check calls ping.Send and assigns the reply to a local that nothing reads. The comment already says any Send that returns counts as online and only an exception means offline, so keeping the variable just suggests the status matters when it doesn't. I'll drop the assignment and keep the call. In the version check, the page body lands in doc1String and is then copied into doc1, which is pure noise. I'll use a single variable named html for the IndexOf and Substring parsing. The parsing logic itself stays exactly as it is, including its missing-marker behaviour, which the existing comment says ends in the last catch with no retry. The class UpdateDialogDimiss gets renamed to UpdateDialogDismiss. That rename spans files: the class declaration in the other file and the SetOnDismissListener call here must change together, and I still need to search the project for any other references to the old name.

While I'm in that other file, the date helpers return $"{date.DayOfWeek.ToString()}" and an interpolated Translate(...) call. Both produce the same string without the interpolation, so I'll return the values directly. None of this should change behaviour, so a test only needs to confirm that the project builds and that the update dialog's dismiss handling still fires. Existing date-label outputs for recent weekdays should stay identical.